This SPA04 form builds its two service login keys itself, reading the token and user ID straight from ApplicationController.CurrentUser. The other forms are moving to the shared login-key helper, and this form is out of step with them. It also carries a long list of using directives for proxies and libraries (DMS.Core, RmsOrderSVC, SPA05 and others) that it does not appear to need. Those references add dependencies the project is trying to drop. The form should get its data-set and base-data login keys the same way the rest of the UI does, and keep only the namespaces it actually uses.

Right now the form has two field initializers. Each one builds a proxy-specific LoginKey, one for SPADataSetSVCProxy and one for SpaBaseMdaSVCProxy, and passes ApplicationController.CurrentUser.Token and UserID into the constructor. The summary comment stresses that these are separate types built from the same token and user ID, and that they cannot be swapped for each other or for loginKey. That constraint stays. Only the way the keys are produced changes.

Other forms already obtain their keys through a generic GetLoginKey<T>() call on the template base. I want the same centralised route here, so I'll use SOLRIFEN.UI.Global.GlobalClass.GetLoginKey<T>() with each proxy's LoginKey type. That keeps the two types distinct and drops the direct dependency on how CurrentUser is shaped. I'll keep the names fully qualified because GlobalClass is ambiguous between SOLRIFEN.UI.Global and QUADEDOR.Global. Sibling files resolve that with a using alias, but a qualified name on two lines is simpler here. Both calls sit in field initializers, so they run during construction. I still need to confirm the helper can be called at that point and fills in the same token and user ID the old constructor received.

For the usings, I plan to remove BaseEnumSVC, DMS.Core and its Utils and Serializer.String namespaces, EquipmentSVC, RmsOrderSVC, TSD, OrgSVC, SPAHQOrderRelatingSVC, SpaRptSVC, SPA05, SPA01.Common, the project Properties, and the ServiceClients and WorkFlowMessage aliases. Before I remove each one, I need to check that nothing in the rest of the file uses a type from it or uses those aliases, including Resources access through Properties. Whatever the file still needs, I'll keep: SpaSalOrderSVC, SPADataSetSVCProxy, SpaBaseMdaSVCProxy, CommonServiceProxy, and SOLRIFEN.UI.Common.I. A build will catch anything I remove too much of.

To test this, I'd open the form as a logged-in user and check three things. Both loginkeyData and loginkeyBase should be non-null and carry that user's token and user ID. Calls to the data-set service and the base-data service should succeed with those keys. The project should also compile cleanly without the dropped namespaces.